The team container class uses throwaway local names like `num` and `flag` in its member-count getters and in the join and cleanup handlers. Anyone reading `OnJoinTeam` or `CleanUp` has to trace back to the assignment to learn what the boolean means before seeing why events fire. The same goes for the counters in the member-count property and in `GetMemberCount` and `GetMemberCountIncludeRobot`. I want these locals to carry names that state their purpose, so the code reads on its own. Behaviour, public signatures and event firing must stay exactly as they are.

Right now several methods in `TeamContainer` rely on opaque locals. The member-count property getter, `GetMemberCount` and `GetMemberCountIncludeRobot` each loop over `m_Members` and bump an `int num`. The property counts entries whose `CharGuid > 0L`. `GetMemberCount` counts entries with `CharGuid != -1L` that are not robots. The robot-inclusive variant counts any `CharGuid != -1L`. In `OnJoinTeam`, `flag` records whether the incoming `nTeamId` differs from the current `m_nTeamId`. That is taken before the field is overwritten, and it later gates firing `Event_UpdateTeamUI` and `Event_JointTeam`. In `CleanUp`, `flag` records whether `m_nTeamId` was anything other than -1 before it is reset, and it gates the same two events.

The problem is only readability. A reader has no way to tell from `flag` that one means "this is a different team" and the other means "we were in a team". I'll rename the counters to `memberCount`, the join boolean to `isNewTeam`, and the cleanup boolean to `wasInTeam`. I considered inlining the comparisons into the `if` statements instead, but that would be wrong. Both booleans must be captured before `m_nTeamId` is reassigned, so they have to remain locals taken up front. Keeping the same statements in the same order preserves that timing.

I'm deliberately not touching the differing count conditions (`> 0L` against `!= -1L`). Unifying them is a behavioural change and isn't what this is about. The loop index `i` is conventional and stays. All of these are method-scoped locals, so nothing outside the file needs updating, and no public name changes.

The existing behaviour is what a test should pin down. Joining with a new team id fires both events, and rejoining with the same id doesn't. `CleanUp` fires them only when a team id was set. Each count method returns the same numbers for a mix of empty slots, robots and real members. A build plus those checks confirms the rename is purely cosmetic.